Three report-template lookup methods in the billing center services each put the constructed ReportTemplateItem into a local variable and return it on the next line. That temporary adds noise without adding meaning. Please tidy these methods so each returns its result directly. Behaviour must stay exactly the same, including what happens when no row comes back and on error.

Each of the three lookups runs ExecuteDataTable inside a transaction, commits, and then builds a ReportTemplateItem into a local named reportTemplateItem that it returns straight away. The first one takes ds.Rows[0] unconditionally. The comment there notes that this throws when no row comes back, and the catch then shows the error and returns null. The other two use a conditional on ds.Rows.Count>0. They fall back to a new item built from templateType and addressObject, and the third also passes workdate. The local is never used for anything else, so it is pure noise.

I'll return the expression directly in all three places and keep the constructor calls and the conditionals exactly as they are. The throw on an empty result in the first method still happens inside the try, after Commit, so the catch path does not change. The existing comments still describe the behaviour, so they stay. No other code needs to change. A test only has to confirm that each method still returns the row-based item when a row exists, returns the fallback item when none does, and that the first method still yields null on an empty result. Existing tests for these paths, if any exist, should pass unchanged.